The text-edit input test covers typing, backspace, arrow keys, shift-selection, copy and paste at the end. It never checks that the Home key moves the caret to the start of the line. A regression in Home handling would pass unnoticed, so the test should cover it too.

The test clicks into the edit field at 200,202 and types " world". It then presses Backspace, moves left, selects two characters with shift and left arrow, copies them, jumps to End and pastes. It asserts that the field reads "hello worlor" and that the clipboard holds "or". Both End and paste are checked, but Home is never pressed. Adding a separate test would mean repeating the whole click-and-type setup, so I am extending this sequence instead.

I will add "key Home" followed by "type >" at the end of the sequence. If Home works, the ">" lands at position zero and the text becomes ">hello worlor". This pins down two things: Home moves to the very start, and typing after Home inserts there rather than appending. The clipboard assertion stays as it is, because copying happens before these new steps. In a related file, an unused `System.Collections.Generic` import is being dropped as a small cleanup.